The OBA bandwidth values go by different names in different exporters: FULL_OCTAVE/THIRD_OCTAVE/BOTH in one place, OCTAVEBAND_FULL/OCTAVEBAND_ALL in another, FULL_OCT/THIRD_OCT in a third. The SDK is settling on one PascalCase set of names, FullOctave, ThirdOctave and Both, and this spreadsheet exporter still uses the old upper-case names. It needs to use the standard names so the project builds after the rename. The exported workbook must stay the same as before: the same sections, bin counts, Ln tables and reference and under-range spectra for each bandwidth.

This exporter refers to the OBA bandwidth in many places. It passes ObaBandwidth.FULL_OCTAVE or THIRD_OCTAVE to WriteSpectraToExcel, WriteSlmObaSpectraLn, WriteReferenceSpectra and WriteUnderRangeSpectra. It compares Record.ObaBandWidth against those values and against BOTH to decide whether Ln spectra are written. It picks numBins from LDConstants.FullOctaveBins or ThirdOctaveBins depending on the band. It switches on the band when choosing which spectra object and labels to use. It also adds the combined 20–200 Hz level rows only when the band is third octave. All of these use the upper-case names.

The need comes from outside this file. The same concept is spelled several ways across the exporters, so anyone reading or extending the code has to translate between them. The enum is being moved to FullOctave, ThirdOctave and Both, and the other exporters are being updated to match. Once the old members are gone, every reference here stops compiling.

I could keep the old names as obsolete aliases that share the new values, which would leave this file untouched. I'm rejecting that for three reasons. A switch that ends up with both an alias and its target as case labels fails to compile because of duplicate case values. Enum ToString becomes ambiguous when two names share a value. And the point of the work is to end up with a single vocabulary. A straight rename of each reference keeps every comparison and call exactly as it is; only the member name changes.

I have to be careful not to tidy the logic along the way. The full-octave Ln block is written only when ObaBandWidth is exactly FullOctave, while the third-octave Ln block accepts ThirdOctave or Both. The comment says so, and I'm keeping that asymmetry as it stands. The switch in the spectra writer puts ThirdOctave together with default, so any other value still falls through to the third-octave spectra. That stays the same. One thing I still need to check is whether the renamed enum keeps its numeric values. Record.ObaBandWidth is probably loaded from stored data, so shifted values would silently change which branches run. I should also check that nothing persists or parses the enum by its member name.

Beyond this file, the other exporters need the same treatment, along with anything else that takes an ObaBandwidth, such as SlmConstants.GetObaFrequencyLabel. The neighbouring code is also renaming Rt60Bandwidth, DetectorId and Rt60RecType members, so a full build is the real check that no old name is left. Comments that mention FULL_OCTAVE should be updated to the new spelling so they don't point at a name that no longer exists.

A test should build workbooks from records with each bandwidth setting. For a full-octave record, the full-octave Ln table should appear and the column count should follow FullOctaveBins. For a Both record, the third-octave Ln table should appear but the full-octave one should not. For a third-octave record, the third-octave Ln table and the combined 20–200 Hz level rows should be present. Reference spectra and under-range sections should appear only where their conditions hold. Comparing the output against workbooks produced before the rename would show that nothing else moved.